When a polyline element is cloned for a transform, the clone still shares its geometry with the original. Moving or editing the clone's points in place also moves the source polyline. Cloned polylines should own independent geometry, so that transforming a clone leaves the original untouched.

Right now the copy constructor of PolyLineInfoManaged assigns mPolyline straight from the source, so the clone and the original reference the same PolyLineManaged. CloneForTransform builds its clone through that constructor and even carries a comment warning that changing the clone's points moves the original. Any transform that changes points in place therefore corrupts the source element. The fix is to duplicate the polyline in the copy constructor using the PolyLineManaged copy constructor, and to keep mPolyline null when the source's is null. The navigator item, pen and line type stay shared, because they are references and not per-instance geometry.

I do this in the copy constructor and not only in CloneForTransform, so that every copy gets its own geometry. That means other callers of the copy constructor probably need a look to confirm none of them relied on sharing. I also need to check that PolyLineManaged's copy constructor deep-copies its points. A test should transform a clone and assert that the original's points are unchanged, and should also cover a null polyline.